The app test harness's record of which pages have appeared is unreliable. It begins with whatever page is current once the main activity's create step returns, and then adds only pages that raise the app's appearing event while they are current. A page that is on screen only briefly can be missed or misordered. This includes the splash page at startup. Tests need an exact, in-order history of every page that came on screen, starting from the first.

Today `Shown` is seeded with `CurrentPage` right after `CallActivityOnCreate`. After that, a `PageAppearing` handler on `Xamarin.Forms.Application.Current` adds a page only if it equals `CurrentPage` and differs from `Shown.Last()`. So the first entry depends on when the create step happens to return. Appearing events are only a proxy for "on screen", and the current-page check can drop a page that has already been replaced, such as a splash that quickly gives way to login. Tuning that filter won't fix this. I would rather have the platform layer announce each page as it is actually displayed and append it directly with `Shown.Add`.

I subscribe before the application and activity are created so that the very first page is caught. Because the hook lives on `Platform` rather than the harness instance, it is probably static. `Dispose` therefore has to unsubscribe, or a finished harness would keep collecting pages from later tests. The platform side needs to raise the event once per page that comes on screen. That still needs a look, since the old `Shown.Last()` de-duplication goes away. A test should assert that the startup flow records `SplashPage` as `Shown[0]` before reaching `LoginPage`.